The shared UI and core libraries now live under the CDLAB namespace instead of TORLATIX, but this form's designer code still declares and creates its OK and Cancel buttons as TORLATIX.Core.UI.ButtonBase and sets their Function through the old type. Against the renamed libraries the form no longer compiles, and it blocks the rest of the PeldeVex build. The form should use the CDLAB button type with the same behavior: the same dialog results, the same OK/Cancel functions, layout and appearance. Nothing visible to users should change.

The designer code declares btnCancel and btnOk as TORLATIX.Core.UI.ButtonBase and creates them with that type. In InitializeComponent each button's DialogResult is set to Cancel or OK. On the same line, the button is cast to the TORLATIX ButtonBase and its Function is set to FunctionType.Cancel or FunctionType.Ok. Every one of these references is written with the full namespace, so a using directive would not help. Each one has to be spelled out with the new root.

The rename runs across the whole project. Other forms such as DatePickerDialog and LayerAddInternetAdvancedForm, and the export form's using block, are moving from TORLATIX.Core to CDLAB.Core. The ValvaRia assemblies there become CDLAB.WinCan. This file only touches Core.UI.ButtonBase, so here the change is a direct root swap from TORLATIX to CDLAB in the two field declarations, the two constructors and the two Function assignments. I will leave the cast-and-assign line as one line, where the designer put it, and I won't reformat anything. Reformatting would mix noise into a rename. The next time the designer regenerates the file it will rewrite that code anyway.

The enum member names need care. This file uses FunctionType.Ok, and so does LayerAddInternetAdvancedForm. DatePickerDialog uses FunctionType.OK. The new library probably keeps the same member names as the old one, so I will keep Ok exactly as written here and not normalise the casing. I still need to confirm that the CDLAB ButtonBase actually exposes both spellings, or whatever the old type exposed. Infragistics properties such as ImageAlign stay as they are, which suggests the CDLAB ButtonBase still derives from the same Infragistics button. That is worth checking too.

There is little here to unit-test. The main check is that the project builds against the CDLAB assemblies with no TORLATIX references left; a search across the solution should find none. A quick manual check should open the form and confirm that the buttons still show their OK/Cancel function images and close the dialog with the right DialogResult. Opening the form in the designer also confirms that the designer can resolve the renamed type.